When a battle bar has no stamina slider assigned for the player or the opponent, updating the bar throws a null reference error. Initialize already tolerates missing stamina sliders. The update should tolerate them in the same way, so that bars without stamina still work.

In the update path of BattleBar, after the base score sliders are refreshed, the code reads playerStaminaSlider.gameObject.activeInHierarchy and opponentStaminaSlider.gameObject.activeInHierarchy directly. The comment there says these are reached without a null check, unlike in Initialize. So a bar set up without stamina sliders gets past Initialize but then throws on every update. I'll make each condition test the slider reference first, using Unity's implicit bool so destroyed objects also count as missing. The activeInHierarchy check then runs only when a slider exists. That follows the pattern Initialize already uses and leaves the active-slider behaviour unchanged, with no need to restructure anything.

Both sides need the guard on their own, since either slider may be missing. The pulse calls inside each block use playerPulse and opponentPulse, which are not guarded. I'll check whether a pulse can be present when its slider is not. I'll also update the comment. A test should run the update with one or both stamina sliders unassigned, confirm that nothing throws and that the base sliders still update, and confirm that an assigned, active slider still pulses.